The Yuzhoushijianzhan clock-matching mini-game has no automated coverage. It is not registered as a test scene and no test plays it, so a regression in its card flipping, pair matching, retry on a wrong pair, or progression to the replay screen would go unnoticed. I want a test that plays the whole game the way a player using the cursor would. It should pick a mismatched pair first, confirm the game says "zaishishi" and keeps every card visible, then clear all pairs each round until the replay panel appears.

Right now the test helpers wait for readiness by checking only that the mask panel is hidden and that the multi-input cursor is active. For this game that is not enough. After a flip or a mismatch the navigation over the cards can still be disabled while the mask is already down. A click sent then would either be lost or land on the wrong card, and the test would fail for reasons that have nothing to do with the game. So I want Ready to optionally take the RowMajorNavi behaviour and also wait until it is enabled. I'll make it an optional parameter that defaults to null, so every existing caller keeps the old behaviour unchanged.

The scene builder needs a Yuzhoushijianzhan setup registered under "YL_Yuzhoushijianzhan_1_0". It builds six cards under kapianParent in two rows of three, each with a fanpai button wired to GuiLvFanPaiBtnClick, a face image using the naozhong sprite, the clips, stars, navi and mask. In the test I find the controller, take each card's first child as the clickable button, and read the face sprite name from the image nested under it. That name is what identifies pairs, so grouping cards by it gives the pairs directly without hardcoding any layout.

The test runs five rounds. Each round waits for the mask to drop and the navi to be enabled. In the first round only, it clicks a card and then one with a different face. It asserts that "zaishishi" is the last clip played, and that once ready again all cards are still active. Then, every round, it clicks each pair and waits for the first card of the pair to deactivate. Finally it waits for the progress index to reach q + 1 or the replay panel to show, and after the loop it asserts that GameReplayPanel is shown.